When several connection failures are reported at about the same time from different threads, the "connection lost" dialog can appear more than once. Only one such dialog should ever be shown at a time, no matter which thread reports the error.

ShowConnectionLostBehaviorAsync guards the dialog with the static _isShowingConnectionError flag. The comment says the flag is static so the one-dialog guard holds across every instance. The method checks the flag, sets it, and then posts the dialog work to Dispatcher.UIThread so callers on any thread can trigger it. The check and the set are two separate steps and nothing ties them together. Two threads can therefore both read false before either writes true, and each posts its own dialog.

I'll add a static lock object and do the check and the set inside a lock, so only one caller wins. The Post call stays outside the lock, which keeps the critical section tiny and avoids holding a lock while handing work to the UI thread. The code that resets the flag after the dialog closes probably runs on the UI thread. I still need to look at it to decide whether it should take the same lock. A test should fire the method from many threads at once and assert that exactly one dialog is posted.